Pass-through spells such as Lion Trample and Death Trample are meant to disappear once they run past the Demon Gate. Today they can keep existing after crossing it, so stray spell objects stay in the scene. The tramples should reliably die on leaving the gate, and the spell test should confirm that neither trample remains a few seconds after being cast.

In PassThroughSpell, OnTriggerExit2DMethod calls DieNow only when IsValidDemon(demon) is true and demon.isGate is set. The gate is a Soldier marked isGate, but it probably fails IsValidDemon, which likely filters for live, targetable demons and not structures. That would mean the condition never holds for the gate and the trample never dies. I could special-case the gate inside IsValidDemon, but that helper probably decides targeting for other spells too, so loosening it risks side effects. The narrower fix is to test demon for null and then check isGate directly. The null check matters because the trigger can fire for colliders that carry no Soldier.

For the test, I extend the existing spell test that already casts Fireball, Freeze, Flames, Lion Trample, Poison Cloud and Death Trample. After the current checks, I wait 8 more seconds and then show "Lion Trample(Clone)" and "Death Trample(Clone)". The test asserts that the output contains "not found" for both. That pins down that both tramples are removed after passing the gate, and not only that they were cast.